The arena and expedition handlers in the battle code's callbacks class throw NotImplementedException. Opening the arena, listing opponents, starting a fight or revenge, finishing a fight, and the server's push of a new rank all crash or do nothing. The same goes for challenging an expedition opponent and reporting its end. A player cannot see their rank, fight count, ladder or fight log, and cannot challenge anyone or collect a result. The wanted outcome is that these flows work end to end. After a win over a better-placed player, the client should show the new rank, win streak, remaining fights and reward.

Every method here that the arena screens depend on throws: the ones named c, a, B, b, C and d, plus ApplyMyArenaRank, ChallengeYuanzhen and SendBattleHps. The reset-cooldown method already calls RequestApi, and the expedition reward claim already hands its reply to YuanzhenManager. So the request side and parts of this class exist, and what is missing is the reply and push handling. The fields the UI reads (curRank, topRank, continueWinTimes, curFightTimes, fightTimesMax, list_playerRank, list_pkPlayer, is_init_net) never get filled.

arena.init and arena.over both return the whole arena state: rank, topRank, win, times, maxTimes, buyTimes, price, nextOpen, cd, a ranking list and a log. I'll read all of that in one static helper instead of writing it twice. The helper fills the rank entries and also a new fight-log list of FightRecord, which is why I need the Equipment using. It sets is_init_net, refreshes PlayerManager's cooldown and reflash time, and dispatches ARENA_INIT. Handler a stops the loading spinner and calls the helper only when the code is 0.

getOpponents rebuilds list_pkPlayer. I'll parse each row through ServerSyncHandlers.ParseWorldPlayer, feed the "hero" list into the player's A method, and set fightRank from the row's rank, then dispatch PK_LIST_UPDATE. Start and revenge share one reply path. That path stops loading, shows DT138 for code 2 and DT140 for code 3, and hands the code to CampGrid's PKChooseMagObj.CB_PKAllow. Afterwards it clears that reference so a late second reply can't fire it again, and the null check covers the case where the formation screen has already gone away. I'm routing through the existing callback instead of changing scenes here, because the formation object already knows how to enter a fight.

arena.over builds a new PvpResultInfo that I keep as lastResult. Its reward comes from ParseBattleResult on the "reward" entry. It then re-reads the arena state and takes thisRank from the updated curRank. If QS_PK_OBJ and QS_Fun are set, it sends the result there with DontRequireReceiver so the result screen can pick it up. The myArenaRank push only updates rank and topRank. The c method, called when the cooldown ends with no fights left, just asks for InitArena again.

For the expedition, ChallengeYuanzhen calls StartExpedition with the world uuid and 0; the progress argument goes unused. SendBattleHps counts the fight as a win (rate 1) only when no opponent unit has Hp above zero. It looks up the opponent's world_uuid through YuanzhenManager.GetPkOpponent(progress), since the parameters don't carry it. One edge case: the helper casts "list" and "log" straight to List<object>, so it assumes the server always sends both keys, even when empty. That is probably true for init and over, but it's worth confirming.

A test should create a rival and a new role at the same level and enter the arena through the menu. It should wait for the rival to show up among the opponents, challenge them, and check that the battle scene is in PvP mode against that rival. It then finishes the fight as a win. After that it should assert that our curRank becomes the rival's old rank and theirs moves down, that the win streak is 1 and one fight has been used, and that lastResult holds the merit reward. No errors should reach the player loop.